Sorting parameter entries by their first column value gives the wrong order when values are large or far apart. Scaling them by ten million overflows a 32-bit integer, and subtracting those integers overflows too. Entries should always sort correctly by dCol1, whatever its magnitude.

Col1ByID multiplies each entry's cDat.dCol1 by 10^7 and casts the result to int. It then returns the difference of the two ints as the comparison result. That breaks in two places. First, any dCol1 above about 214 in magnitude no longer fits an int after scaling, so the cast yields garbage. Second, even when both scaled values fit, subtracting them can overflow when they have opposite signs and are far apart. The result then has the wrong sign, and the sort gets an inconsistent comparer.

I'll keep the 10^7 scaling and truncation, so the ordering granularity stays as it is. The change is to cast to long and return lA.CompareTo(iT) instead of subtracting. Comparing the doubles directly would also work, but it would change how nearly equal values tie. A test should sort entries with large positive and negative dCol1 values, plus pairs that differ only below the 10^-7 scale, and check that the order is correct and stable.